The tile size is written out as the literals 64 and 48 all over the level code: camera bounds, the visible tile range when drawing, tile bounds, enemy spawning, kill lines, platform and spike spawns. Changing the tile dimensions means hunting down every copy, and one missed copy quietly misaligns the camera or drawing. The size should be defined in one place, with behaviour unchanged for the current 64 by 48 tiles.

In this file the camera clamp computes maxCameraPosition as 64 * Width minus the viewport width, and maxCameraPositionYAxis as 48 * Height minus the viewport height. DrawTiles finds the first visible column with Math.Floor(m_cameraPosition / 64.0f) and the last as left plus the viewport width / 64, capped at Width - 1. None of this follows the tile size. Other files repeat the same literals for tile bounds, level width and height checks, and spawn-point conversion, so I am replacing all of them with the tile's own Tile.Width and Tile.Height rather than adding a local constant here, which would just be one more copy.

I need to keep the arithmetic the same. If Tile.Width is an integer, dividing the float camera position by it is still float division, so Floor behaves as before, and viewport width over Tile.Width stays integer division, matching the old / 64. The code comments that state 64 and 48 remain accurate while the tiles keep that size. A test should pin the current values. A 100-tile-wide level on a 1280 view should allow a camera x of up to 5120. A camera at 130 should draw columns 2 to 22, and the right edge of the level should still be capped at Width - 1.